The WCF service code has several misspelled identifiers that make it harder to read and search. The private method that resolves the configuration profile is spelled "FindProfie". The helper that restores JSON attributes onto rebuilt XML elements is spelled "AddRestRequestAttributtes". A few local variables have misleading or misspelled names: "exception2", "privateClouds" for a profile read from the URL, and "avaliableProfiles" in GetAvailableProfiles. I want these names corrected so they say what they mean. This is a pure cleanup: behaviour, exception codes, caching and logging must stay exactly as they are.

This is a naming cleanup with no behaviour change, so the aim is to rename consistently and touch nothing else. FindProfie is private. It is called when LoginInfo.Profile.BaseValueTrimmed is empty while choosing the archive subfolder, again in the ArchiveMultitenantMode branch, and in the available-profiles check that throws GException 23200012 when the search profile comes back empty. AddRestRequestAttributtes is also private. It is used for the root element in the JSON-to-XML rebuild, for object children when normalizing under an Xrg root, and in the default branch for scalar members. A comment in the same area refers to it by name, so that comment has to follow the rename or it will point at a method that no longer exists.

Both methods are private, so renaming them cannot break callers outside the class. Still, I want to search the whole project for the old spellings before assuming that. Something could reach a private member by reflection or name it in a string. Nothing I know of does, but a text search is cheap. The compiler will catch any call site I miss inside the file, because the old name will simply stop resolving.

The local renames follow the same logic. In the send-error path, the catch block's exception2 is a second exception that happens while reporting the first. It gets wrapped in GException 23200123 unless it is already a GException, then logged, and the method returns false. Calling it sendException says what it is and keeps it clearly apart from the outer exception variable. The wrapping condition, the error code, the WriteToLog(…, true) call and the false return must all stay exactly as they are. In GetProfileFromUrl, the local privateClouds holds the value of the profile query-string parameter, parsed from EndpointAddress.Query, with null turned into an empty string and the result trimmed. The name urlProfile fits that. The empty-string default when there is no query must not change.

In the related caching method GetAvailableProfiles, avaliableProfiles is misspelled. I'm fixing it there too so the same concept has one spelling across the service. That method reads from the cache, falls back to AuthorizationProvider.GetAvailableProfiles, and writes the result back with SetCacheItem. That sequence stays as it is. The cache keys m_csGetAvailableProfiles and m_csProfiles are constants, not the local name, so renaming the variable cannot change what gets cached.

I'm deliberately leaving the Czech doc comments alone, including the one on the attribute method, and the surrounding indentation. Editing them would make this cleanup noisier and harder to review. FindProfile still keeps its existing rule: an explicit default profile wins, and a different profile in the URL query is refused. I'm only changing names, not that rule.

No new test logic is really needed, because behaviour should be identical. The useful checks are these. The project still builds, which proves every reference was updated. The existing profile-resolution tests still pass for an explicit default, a matching URL profile, a conflicting URL profile and an empty query. A JSON request under an Xrg root still rebuilds with its prefixed members turned into attributes. A search for the old spellings should come back empty.